An app-transfer request can carry the wrong model id or fail when the phone disconnects or changes before the app listing reports back. The model id should come from the phone that was actually checked and listed. The connect path should also reach the task manager and silent manager through their accessors, so they are ready even if they have not been set up yet.

Today the callback passed to androidMob.ListApps reads m_mobile.PhoneInfo.mobileInfo.MODEL_ID to fill ORG_MODEL_ID and MODEL_ID. The existing comment already admits the problem. The callback may run later or on another thread, so m_mobile is whatever phone is connected at that moment, not the one just checked. If the phone is swapped, the request names the wrong model. If the phone disconnects and m_mobile is cleared, which I expect but still need to confirm in the disconnect path, the callback probably throws. The fix is to read the model id from androidMob, which the lambda can capture. That pins the request to the listed device, and the comment should be rewritten to say so.

In the connect path, m_taskman.SetMobile and m_silentManager.Start use the fields directly. I'll route them through GetTaskManager() and GetSilentManager(), presumably lazy accessors. I still need to check those accessors in other files and confirm they create and store the instance. Otherwise m_taskman.StartInstaller on the next line could still hit an unset field. A test should start a listing, change or clear m_mobile before the callback fires, and check that the request still carries the original phone's MODEL_ID.